The Unity scripts carry small readability clutter. Aim() and Release() in IronSights wrap the crosshair lookup in redundant parentheses, and ItemSpawner builds a zero rotation by hand. Tidy these spots so the code reads cleanly. Toggling the crosshair and spawning items must behave exactly as before.

Aim() and Release() both find the "Crosshair" object, fetch its GUITexture and set enabled: false when aiming, true when releasing. Each call is wrapped in an extra pair of parentheses before .enabled is assigned. Those parentheses change nothing, because member access already binds left to right in C#. Dropping them gives the same expression with less noise. I'm keeping the call sequence as it is rather than caching the GUITexture in a field. Caching would change when the lookup happens and how a missing Crosshair object surfaces, which is more than a cleanup should touch.

In ItemSpawner, Quaternion.Euler(0, 0, 0) is the identity rotation, so Quaternion.identity states the intent directly and gives the same result. Other files in the same cleanup pass still need a look for similar patterns. Tests should confirm the crosshair still hides on Aim and reappears on Release, the FOV changes are untouched, and spawned items still have no rotation.